Reading a GSM board's data has several failure modes. If any request step times out (status, configuration, SIM operator, the minutes-left read on firmware 33, the lists), the read ends as though it had succeeded, with that data missing. If the board never answers the basic status request, the form waits forever. The signal level text is wrong whenever the top bit of the status byte is set.

Each failed step should be retried within the usual three tries, and the status wait should give up after a bounded time. The dB value should match the signal picture. A firmware send whose status check timed out should stop cleanly.

The read is a step machine driven by passoAtual, with vezes counting passes that do not move on and sucesso ending the loop. In the timeout branches of Status, GetConfig, GetSimCardOperator, the firmware-33 check in ShowSimCardOperator and GetLists, the code jumps straight to st_Success. A lost reply therefore ends the read as if it had worked. The three-try counter exists but is never used for those steps. I want each of those branches to go back to the step that failed, so the next pass repeats it and vezes decides when to give up.

Status needs extra care. At the moment a successful Wait(3) in Status sets vezes to 0 before ShowStatus runs. If ShowStatus rejects the status bytes and sends the machine back to Status, the pair could cycle forever, because Status keeps resetting the counter. I'll drop that reset and let ShowStatus be the only place that zeroes vezes, once it has accepted the reply. Status and ShowStatus then share one budget of three tries. A timeout in Status repeats Status. I'll update the comments above the loop and inside Status so they say this, because the current comment claims every advancing step resets the counter.

The lower-level status read sends ExecuteI2CRead with ExpectedData 5 and then spins on _iicReceiverStruct.CanProcced with a 10 ms sleep and no limit. A board that never answers hangs the form. The other status reads wait 3 s, so I'll give this loop a deadline three seconds out and leave it when either the flag is set or the time has passed. The code after the loop must treat a flag that is still false as a timeout and not parse buff. I still need to check that path. The comments in the firmware code say a timed-out status read releases the form and resumes polling, and that GetStatusGSM reports it as Aguarde. I need to confirm that in GetStatusGSM.

That result has to be respected where the firmware send calls the status check. Today that loop only special-cases drBootLoader. I'll return Aguarde straight away as well, so the send does not continue against a form that has already been released. The bootloader entry loop elsewhere gets the same treatment: it breaks on Aguarde and reports the failure. The firmware update paths also resume timerRequest after LiberaForm, so polling comes back whether the update ended well or not.

In ShowStatus the guard already masks sta[4] with 0x7F before comparing with 32, and the picture index uses the low five bits. The dB text, however, uses the raw byte, so a set bit 7 adds 128 before the scaling. I'll apply the same 0x7F mask in the formula so the text agrees with the guard. Values at or above 32 still take the else branch as before.

Tests should check the following:
- A timeout in each Get step leads to a retry of that same step and ends with sucesso false after three failed passes.
- A ShowStatus rejection alternating with Status still stops after three passes and does not loop.
- The status wait returns after about 3 s when CanProcced is never set.
- A status byte with bit 7 set and a low value gives (value & 0x7F) * 2 − 110 dB.
- The firmware send returns Aguarde, without sending further, when the status read timed out.